Calling UpdateMeasuredColorRegionObjects a second time with the same measured-region list it already holds leaves the viewer with an empty list. Re-passing the current list should keep its contents intact. Only a genuinely different list should clear the previous one.

Right now UpdateMeasuredColorRegionObjects clears the list inside m_measuredColorRegionObjects whenever that field and its GetArrayList() are non-null, and only afterwards stores arrayObj. The clear is there on purpose, to drop the stale search event listener tied to the old list. But if the caller hands back the very object already stored, the method clears it and then stores that same, now empty, object. The caller's data is wiped.

The smallest fix is to also require that the stored object is not the same reference as arrayObj before clearing. I'd rather not drop the clear, because it is what removes the dud listener. Copying the contents first seems wasteful when skipping the clear for the same object is enough. I'm comparing with != on the reference, which I believe is not overloaded here, but I should confirm. I also want to check whether any listener teardown elsewhere assumed this clear always ran. A test should call the method twice with one populated list and confirm it is still populated, and should confirm that passing a different list still clears the old one.